The app tracks "the app is shutting down" under several different flags, and each window checks whichever one it happens to know about. The global options window uses a name that reads as "the app is running", which is the opposite of what the check means. Settings are also saved and read through several overlapping entry points. This makes it easy for a window to test the wrong flag and keep cancelling its close during exit. I want one shutdown signal and one save call used the same way by every window, with no change in behaviour.

Right now Window_GlobalOptions_Closing hides the window and cancels the close unless RuntimeState.IsRunning is set. The doc comment says the same thing: the instance cached by Current stays reusable until that flag is set. The name is misleading, because the close is only allowed once the flag is true, so it actually means "exiting". Other windows show the same idea under other names. The information window checks AppCloseing, the ship list checks isShutingdown, and the initialize window's retry loops check IsIllegalQuitApplication. If these flags are not all set together during shutdown, a window can keep cancelling its close while the app tries to exit. I am folding them into one RuntimeState.Exiting flag and changing this handler to test !RuntimeState.Exiting. The hide-and-cancel logic itself stays exactly as it is.

The settings side has the same kind of drift. This file calls SettingsProvider.SaveConfig(). Elsewhere, code uses SettingsProvider.Save(), and reads go through GetInstance(), GetConfig() or Current(). I am making Save() the single save call. In this file that covers the language change, the local proxy port change, EnhanceMediaAccel, AllowRemoteConnection, ShowModuleStatusBar, ProxyUseSsl and AutoUpdate. The Config.* writes before each save stay as they are, and so does their order. The port change still saves before it stops the managed bootstrapper, reapplies the proxy settings and starts it again. AllowRemoteConnection still saves before the restart prompt, so declining the restart keeps the value stored for the next start. I could have kept SaveConfig as a forwarder, but two names for one operation is the problem I am removing.

Other files need the matching updates. The other windows switch to Exiting, and the read call sites switch to SettingsProvider.Config. The places that set the old flags during shutdown must now set Exiting instead, and I still need to look at where that happens. If Exiting is set later than the earliest of the old flags was, a window could cancel its close during exit. The initialize window's retry loops could also keep running longer than before. I should also grep for any leftover uses of SaveConfig, GetInstance, GetConfig and Current(), so that nothing still calls a removed name.

A test should check three things. First, closing the global options window while Exiting is false hides it and cancels the close. Second, with Exiting true the window actually closes. Third, each checkbox handler persists its value through Save() only when WindowIsLoaded is true, so the initial checkbox setup does not trigger saves.